Tracking of connected GNSS receivers by module bay is unreliable. A receiver in a new bay is silently dropped whenever the bay index is lower than the number of entries already tracked. Re-announcing connected receivers goes wrong when the bay numbers are not a contiguous run starting at zero. And when the module manager becomes unavailable, subscribers get no receiver-change notice. Every bay's receiver should be tracked and announced correctly.

`connectedGNSSReceivers` is a dictionary from bay index to `ConnectionInfo`, but the re-announce loop walks it as a list: it runs `ndx` from zero up to `Count` and reads each entry by indexer. If the bays are sparse, say bays 1 and 3, that loop probably throws a missing-key error on bay 0. It also never reaches keys at or above `Count`. I'll iterate the key/value pairs instead and publish with `entry.Key`, so every tracked bay with a nonzero `ConnectionType` is announced under its real bay number. In the update path, when `gnssReceivers.Count > bayIndex` and the bay has no key yet, the code returns early, so that bay is never recorded. I'll add `ContainsKey` to the outer condition. A new bay then falls through to the add below, and an existing key with an equal value still suppresses the event. The inner `ContainsKey` early return can no longer fire, but leaving it costs nothing.

When the API goes unavailable, `ModuleBays` is reset and `ModuleManagerUnavailable` is published, but receiver listeners hear nothing. I'll publish a receiver change with nulls and bay 0 just before `ModuleManagerUnavailable.Publish()`. Listeners should probably be checked to confirm they handle that null payload. Tests should cover:
- sparse bay keys, where each connected bay is announced with its own index and nothing throws;
- a new bay below the current count, which gets added and raises the event;
- an unchanged existing bay, which stays quiet;
- the unavailability path, which emits the receiver notice.